The main menu has several small problems. Tapping the free cash button does nothing, so players cannot reach the free cash panel. Buying a character takes a fixed amount from the balance that is written separately for each character and can drift from the price the menu shows. The audio change that should happen when the cash menu opens never seems to take effect. When a store purchase or inventory query fails, the menu does not react. All of these should work, and purchases should charge exactly the listed price.

Today the tap handling in the menu checks the buy cash button and the free home button, but nothing checks freecashbtn. Its screen rect is never tested, so the tap is ignored. The free home button already switches panels with FreeCashBack. The free cash button should do the reverse: close the buy cash view with BuyCashBack and then open the free cash view with FreeCashIn.

In the character purchase branch, each item from 1 to 5 takes a literal amount off totscore: 100000, 40000, 80000, 300000 and 500000. The menu probably shows prices from playerprice, so the literal amounts can disagree with what the player sees. I will take the amount from playerprice[item] in every branch so the charge and the shown price come from one place. I keep the per-item branches as they are, because each one still sets a different PlayerPrefs key. I need to confirm that playerprice has entries at indices 1 through 5 with the intended values, because an index that is too short or holds a wrong value now changes what the player pays. The balance key elsewhere is being moved to TotalScore, so I will also check that this menu saves and reads totscore under the matching key.

ChangeAudio() is called directly in the cash menu transition. If ChangeAudio is an IEnumerator, a direct call only builds the iterator and never runs its body, and that matches the silent behaviour. Starting it with StartCoroutine by name runs it, and it can also be stopped by name later if needed.

InitStore currently only calls checkLocks. I will subscribe the purchaseFailedEvent and queryInventoryFailedEvent handlers on GoogleIABManager there, so failures reach the menu. I still need to check whether InitStore can run more than once, which would add the handlers twice. The handlers should probably be removed in OnDisable or OnDestroy. Tests should check four things: a tap on the free cash button opens the free cash panel; each character purchase takes exactly its playerprice value off the balance; the audio change runs when the menu opens; and a simulated failure event reaches the handlers only once.